When a truck hits the landmine, the collision handler hides the mine's parts but stores them in a variable named `ship` and loops over them with an iterator named `thg`. These names misstate what the objects are, which makes the handler harder to read and maintain. The handler should read clearly without any change in behaviour.

When an object named "truck" collides with the mine, the handler gets every Transform under the mine with GetComponentsInChildren. As the existing comment says, that array includes the mine's own transform. It then plays blastClip at the main camera's position, disables each transform's renderer, prints each name followed by "...", and starts the blast particle effect. The logic is fine, but the array is called `ship` even though it holds mine parts, and the loop variable `thg` is unclear. I want to call the array `parts` and each element `part`, which fits the comment about the mine hiding itself.

This is purely a local rename. Both names exist only inside this method, so nothing elsewhere needs to change. The printed text comes from `part.name`, which returns the same string as before. I'm not touching the renderer access or any other logic here. A collision test should still confirm that every renderer, including the mine's own, ends up disabled.